The battle simulation tests can break or act differently depending on which other tests run alongside them or before them. They share the config folder, the loaded conf rows and the hot singleton models with other tests. The battle tests should run in isolation and start from a clean battle-server state every time, so their results are repeatable.

Today BattleTests sets ConfigUtil.Folder, calls HotConfFact.ReloadConfig and registers an output listener, all of it process-wide state. xUnit runs test classes in parallel unless they sit in the same collection, so another class that touches the config folder or the Conf* rows can race with these tests. Other test classes probably already use a "Start" collection for this same shared state, though that still needs a look. Putting this class in that collection makes it run serially with them. I prefer that to adding locks inside the tests.

The second problem is the hot model BattleServerModel. As I understand it, match inputs are recorded only while a server-sent battle is waiting for its result. If an earlier test leaves that singleton filled, this test would start recording inputs and take a different path. So in the constructor I clear HotSingleton<BattleServerModel> right after the config reload and before BattleLogicManager.Init. That way every test starts without a pending server battle. The tests should keep checking the output events as before, and they should pass no matter which tests run before them.